The manual radar adjustment test confirms that the PGA and every threshold reach the sensors. It does not check what happens when the user quits the configuration job while the adjustment form is still open. Quitting at that point should offer to save the changes to flash. If the user accepts, the PGA value of 5 and the threshold of 150 should be stored there.

Right now the test builds the SensorConfigJob inline as the argument to OpenConfig. Because of that it keeps no handle on the job, so it cannot quit the job afterwards. The test ends once it has checked the live sensor values. Those are PGAControl on s01 and Thresholds1to60 and Thresholds61to120 on sn1 and sn2. Nothing in the test covers the exit path, which is exactly where unsaved manual changes could be lost. I pull the job out into a local so the test can call QuitJob after the adjustment checks.

I wrap QuitJob in User.Answering(true, …) so the save prompt is accepted. I then assert that one of the captured messages starts with "The changes you have made". Matching on the prefix is less brittle than matching the full wording. After that I check Flash(): _pga should be 5, and every entry in _motionThresholds1 should be 150. I check only the first threshold block in flash. The second block probably behaves the same way, but that mapping still needs a look before I assert on it.